In UltronBody, the line that computes the rest direction of the index fingertip wraps its whole right-hand side in a redundant pair of parentheses. It reads like a leftover and stands out from the neighbouring lines. Tidy it for readability without changing what the setup computes.

The setup takes the hand and forearm rest poses and forms the inverse of the hand's rest rotation. It computes restTip as the index bone's rest rotation, UltronAssets.RestRot[rIndex], applied to the normalized UltronAssets.TipLocal, and then builds indexStraight with FromToRotation toward the forearm-to-hand direction. That whole product is enclosed in an outer pair of parentheses. The next line, need, uses no such outer grouping.

Removing the outer parentheses cannot change the result, because they surround the entire expression, so evaluation order and the quaternion-times-vector multiply stay the same. I am only dropping those outer parentheses. I am not reordering terms, caching normalized, or touching the nearby hip-mean block, since any of those would be a behaviour or style change beyond this cleanup. Nothing else depends on the spelling of this line, so nothing else needs to change. A test comparing indexStraight before and after would show no difference, so a successful build is enough to check it.